Tool handlers throughout the MCP tools throw McpException with bare numeric codes. -32002 means a referenced element is missing or of the wrong kind, and -32003 means the document's state or Revit refused the operation. The same numbers are copied into many files with nothing to say what they mean, so they are hard to read and easy to get wrong. Each code should have one named meaning that every tool uses. The codes clients receive must not change.

Right now the type-duplication and rename helpers in this file hardcode -32002 when the source element isn't of the expected type T. They hardcode -32003 when Revit rejects a duplicate name or a rename, and again when a fitting slot won't take the chosen symbol and the write is rolled back. Other tools follow the same pattern: room lookups, view resolution, schedule lookups, feeder drawing and one-line labels. A reader has to know by convention that -32002 is "not found / wrong kind" and -32003 is "state conflict". Nothing stops someone from typing a neighbouring number by mistake. I'll route every such throw through named constants, McpErrorCodes.NotFound and McpErrorCodes.StateConflict, and leave the messages and the "kind" data payloads as they are.

The constants have to keep exactly -32002 and -32003, because clients may branch on the numeric code. Because this is a rename, no exception should change category. Every former -32002 site becomes NotFound and every -32003 site becomes StateConflict, even where "not found" really means "wrong type". The finer distinction already lives in the "kind" field. The constants' definition and any remaining literal call sites in the other tool files also need converting, and a search for -3200 literals should confirm none are left. A test should pin the constant values to -32002 and -32003 and check that a representative wrong-type lookup still reports -32002 along with its kind.